The Dashboard class no longer builds against the rest of the platform. The change-log record type now lives at Ragtime.Log rather than Ragtime.RefObject.Log.Log. Several short names that this class uses unqualified, such as the referencable interface, the change signal and the trait type, are probably now ambiguous with other types visible from this file. Dashboard should compile again and keep behaving exactly as before: logging, post-commit change notifications and type identification must be unchanged. It sits alongside other generated entities, so it has to match the same conventions they now follow.

Today the Dashboard partial class spells its log member as List<Ragtime.RefObject.Log.Log>. Its AddLog, GetLog and AddLog(Action<…>) helpers use the same nested type, and they forward to Ragtime.RefObject.Log.CodeHelper. The class lists IReferencable among its interfaces without qualification and implements IReferencable.TypeId explicitly. After each store it calls Signal.Notify with the metadata id, the family ref and the version, outside the transaction. All of those short names resolve through the file's using directives.

The log record type is now Ragtime.Log, so every reference to the old nested name breaks. The field, the Log property and the three log helpers all need the new type. CodeHelper itself keeps its namespace, Ragtime.RefObject.Log.CodeHelper, so the calls to it stay the same and only the record type changes. The StoredSettings code points its Log alias at Ragtime.Log as well, which confirms the target.

IReferencable and Signal are probably now ambiguous because another namespace this file imports exposes a same-named type. I could try to prune the usings, but this file depends on many of them and removing one risks breaking other lookups. Fully qualifying the references is more predictable: Ragtime.RefObject.IReferencable in the base list and in the explicit TypeId implementation, and Ragtime.RefObject.Signal.Notify in both store paths. The explicit interface implementation has to name the same interface the class declares, or it will not bind. For Trait, which is probably used further down the file in several places, a file-level alias to Ragtime.RefObject.Trait is lighter than rewriting every use. The metadata partial gets the same treatment and declares Ragtime.RefObject.IRefObject.

There are a few edge cases. The single-record store and the batch store must both still notify after their own commit, one notification per record in the batch case. Only the names change here, not the order. The TypeId implementation must still return GetMetadata().Id. The Log property keeps its getter shape and changes only its element type. Other generated entities in the solution probably need the same fix, and anything that calls Dashboard.GetLog or AddLog with the old type will need a look.

For tests, the main check is that the project compiles. Beyond that I want to pin down a few behaviours. AddLog followed by GetLog on a Dashboard should return Ragtime.Log records. Storing a Dashboard should still raise one change notification carrying its FamilyRef and Ver after the commit. The batch store should raise one notification per record. Casting a Dashboard to Ragtime.RefObject.IReferencable and reading TypeId should return Dashboard.Metadata.Id.